Off Windows, the IPC server verifier's session-0 check does not reject a server in a user session, because the runtime (Mono, for example) reports session 0 for every process. The check should fail there, not pass silently. The logged session should also be accurate.

The verifier checks `requirements.RequireServiceSession` against `process.SessionId` and fails unless it is 0. It then logs that same value. On Windows this is the real terminal-services session. Elsewhere the server end is a Unix domain socket, and Mono returns 0 for every process. So the one check the comments call "the boundary that holds" is met by any process at all. I'll read the session through the platform helper in the new NativeMethods class. It returns `process.SessionId` on Windows and `getsid(pid)` elsewhere. A POSIX session id is never 0 for a user process, so the requirement fails closed there.

I'll read the value once into a local and use it in the comparison, the exception message and the debug log, so all three report the same number. Still to check: `getsid` returns -1 on error. That is nonzero, so it rejects, which is the right outcome, though the message would show -1. Tests should pin Windows behaviour as unchanged and show that a non-Windows run with RequireServiceSession throws `IpcServerVerificationException`.